Rejecting a back-to-school audit still puts the student on the school's waiting-for-class queue, the same as agreeing does. A rejected return should leave the queue untouched, so schools only see students they have actually accepted back.

In the back-to-school audit, the manager saves the record with backToSchoolDao.Edit. It then always returns the result of AddWaitingAssignClass, even when agree is false. The comment there even says the entry is queued on rejection. So a "不同意" audit lands the student in WaitingAssignClass for the school and grade. The fix is to queue only when agree is true. When agree is false, the method returns true once the record is saved. I keep the rule that on agreement the result is the queueing result. I am not moving the queueing call elsewhere or changing what the method reports on agreement.

The test should pin this down. After the suspended student is checked, it runs AuditBackToSchool with false and "不同意" on the back record and asserts it returns true. It then asserts that GetWaitingAssClassesBySchoolAndGrade for SchoolA, grade 3 is still empty. Because the audit now exists, CancelBackToSchoolAudit has to run before CancelBackToSchool. The test must then confirm the student can go back to school again.